The query helper that fills a DataTable has a second form that takes a caller-supplied connection and transaction. That makes the helper harder to follow. We want one way to fill a table, with the helper always opening and closing its own connection.

Right now FillTable(sql, parameters) opens a connection with OpenConnection and then hands off to a second overload. That overload takes an NpgsqlConnection and an NpgsqlTransaction, builds the command with CreateCommand, and fills the table through an NpgsqlDataAdapter. Besides opening the connection, the only job of the simple form is to pass Nothing as the transaction. So the logic is split across two methods, and the split exists only to support callers who bring their own connection and transaction. I want to drop that Friend path so there is one entry point that controls the connection's lifetime from start to end.

I could keep the overload as it is, already Friend and so internal-only. Instead I will fold everything into a single method. It puts the connection and the adapter in one Using statement and passes Nothing to CreateCommand as the transaction, so both are disposed together once the fill is done. The empty DataTable is still created first and returned after the Using block, so behaviour for plain queries should not change. Before I do this, I need to search the project for calls that pass a connection and transaction. Each of those has to move to the simpler form or to another helper, and any that depend on reading inside an open transaction need a careful look. A test should confirm that a parameterised query still returns the expected rows when parameters are given as name, value pairs.